In ProgressDialog, the field that holds the operation's native session pointer is named `nativeHandle`. That name suggests a window handle or a generic handle, not a session. It should be renamed to say it is the session pointer, matching the clearer naming now used in the other dialogs.

ProgressDialog stores `operation.Session`, a `NativeSession*`, in a field called `nativeHandle`. The abort handler passes that field to `Module.AbortOperation` after disabling `buttonAbort`. The name is misleading because Form already exposes a Handle, and ImageInfoDialog is dropping its `new Handle` field that hid Form.Handle for the same reason. Naming the field after its type, `nativeSession`, sits well beside `nativeBuffer` and says what the pointer is. I'm keeping the name as a field rather than turning it into a property, because the rest of the class works with raw unsafe pointers.

This is a pure rename. The constructor assignment and the abort call stay the same apart from the name, and the disable-before-abort order is kept. The field is protected, so subclasses or tests that reach it by name, for example through reflection helpers like `Private.Get`, probably need a check and an update. A test only needs to confirm that abort still reaches the same session.